Refreshing an added challan or deductee row in the revised Form 26 editor can replace it with a filed record's data instead of leaving it alone. This happens both before saving and after the return is saved and reopened. Refresh on a row the user added should leave it exactly as entered, so that new entries are never silently overwritten by filed data.

Refresh locates a row's record by its key: column 33 for a deductee row, compared with BaseIndexDD, and column 37 for a challan row, compared with BaseIndexCD. NewRow puts "0" into column 33 of an added deductee row. An added challan row gets nothing in column 37, which probably converts to 0. So an added row's key can equal a filed record's base index, and Refresh then loads that record over the row. My fix is to give every added row a key of its own. I take the maximum of the keys already in the list's column and the base indexes of the open return's records (ObservParty or ObservChalanDetails), and add one. If both are empty, the default of -1 yields 0. I put this in one helper, NewKey, which takes the column and the key source, so NewRow and the challan add path share it. Save keeps the key.

A new key alone is not enough. Once saved and reopened, the added row's record exists in the return, and the match could still succeed. So the challan and deductee match checks also need to reject records whose TypeofChange is "Added". Those checks still require a focused row. The test should add a challan (725) and a deductee, then Refresh each one. It should assert that the serial (the PAN for the deductee), amount and "Added" marker are unchanged, then repeat this after SaveAndReopen.